The swipe actions for the photo list and the PDF list sit in the wrong pages. The Edit/Delete swipe builder for photos binds to `ImageListView1`, and the one for PDFs binds to `PdfListView1`. Each lives in a page that probably does not own that list, so the project does not build and the swipe buttons cannot reach the right view model commands. Swiping a photo or a PDF row should show an Edit and a red Delete button that call the page model's edit and delete commands for that row. Existing look and styles stay as they are.

Right now the photo swipe builder, `CreatePhotoSwipeTemplate`, lives in one page next to `lv_questionSupplement`. It builds a vertical StackLayout holding two nested grids. One grid has an Edit button bound to `BindingContext.EditPhotoCommand` with `ImageListView1` as the source. The other has a red Delete button bound to `DeletePhotoCommand`. The PDF variant, `LoadDataTemplate`, lives in `QuestionSupplementPage`. It wraps the same layout in a DataTemplate and binds to `EditPdfCommand` and `DeletePdfCommand` through `PdfListView1`. In both, the row's own item (`.`) is the command parameter.

The problem is ownership. Both methods reach for a named list view as the binding source. As far as I can tell, the pages they sit in do not declare `ImageListView1` or `PdfListView1`. Those names probably belong to the page in this file, which already builds list cells such as the ViewCell around `frame_Frame`. A method can only name a control that its own class declares, so the builders belong on the page that hosts both lists. I still need to confirm that this page declares both names in its markup, and that nothing else in the two source pages calls these methods.

I could add matching list views to the other pages, or pass the list view in as a parameter. Adding list views would invent UI those pages do not have. A parameter would change every call site for no gain. Moving both methods unchanged to the page that owns the lists is the smallest fix. This page already has a `FindStyle` that checks page resources first and then application resources, which is the lookup both methods need. I keep the bodies as they are, including the different shapes: one returns a View, the other a DataTemplate. Unifying them is a separate cleanup and would change how callers use them.

Timing matters for the two binding sources. `CreatePhotoSwipeTemplate` reads `ImageListView1` at the moment it is called. It must therefore run after the page's components are initialised, or the source is null and the commands never bind. `LoadDataTemplate` reads `PdfListView1` inside the template factory, so it is resolved when each swipe view is created. That is later and more forgiving. Both rely on the list view's BindingContext being the page model that exposes the four commands. The style keys `SwipeStackLayoutStyle`, `SwipeCellGridStyle` and `SwipeButtonTextStyle` must resolve from this page or from the application. Otherwise the buttons fall back to default styling.

The two source pages lose these methods but keep their own `FindStyle` helpers. I leave those alone, since other code there probably still uses them. I also need to check where the swipe templates are assigned to the list views, for example as a swipe template property. That assignment must live in this page too, or the moved methods are never used. A new PDF page is also coming into the project, and it depends on the same pages namespace compiling cleanly.

A test should pin down three things. The project compiles with both builders on the page that owns the lists. Swiping a photo row shows Edit and red Delete buttons that run `EditPhotoCommand` and `DeletePhotoCommand` with that photo as the parameter. The same holds for a PDF row with `EditPdfCommand` and `DeletePdfCommand`. A check that the styles resolve, so the buttons keep their styled look, would catch a missing resource key.